The pet info panel's opening modes are named petShow and normal, which doesn't say what each one shows. Rename them after what they open on, the pet's details and where to get the pet. This makes call sites such as the other-player info view read correctly.

In OtherPlayerInfoView, clicking a pet looks up UserInstance.instance.petData by the clicked pet's id. If the current player also owns that pet, the view builds a SinglePetInfoController with gotoPanelType set to SinglePetInfoView.PetInfoType.petShow. Otherwise it uses PetInfoType.normal. Going by the names I'm switching to, petShow opens on the pet's details and normal opens on where to get it. The old names don't say that, and the comment here had to restate the modes instead of explaining why the ownership check picks between them. I'm renaming the enum members to Details and Source. I'm not adding a mapping layer or keeping the old names as aliases. The ownership logic stays the same, and so does which panel each branch opens.

The enum is declared inside SinglePetInfoView, so that declaration has to change. Every other place that sets gotoPanelType or switches on PetInfoType probably needs updating too. That includes the view's own tab-selection code, and any string or serialized use of the old member names still needs a look. A test should check that an owned pet opens on Details and an unowned pet opens on Source.